The `Monster.Type` constants are crammed onto one long line, which makes them hard to read, review and diff. I want each constant on its own line, matching the layout used elsewhere in the codebase, with no change to names or values.

`Monster.Type` is a nested static class that declares five int constants in one statement on a single line: NONE, EARTH, LIGHT, DARK and ENHANCE. Each is cast from a `RacialType` member (NONE, FAIRY, DRAGON, GOD, UPGRADE). The values are fine. The problem is layout. Adding or adjusting one mapping means editing that shared line, so any diff touches all five. The line is also far wider than the code around it.

I'll give the class its own braces and write one `public const int` per line. Every cast stays exactly as it is, so callers compile to the same values. It has to stay a static class of consts, not become an enum, because callers probably use these as plain ints. The neighbouring `Element` enum stays as it is. Other files are being reformatted from tabs to spaces at the same time. This block uses tabs like the rest of this file, which still needs a look for consistency. No behaviour change means no new test; the existing build is enough.